SamplerBase has three static helpers that share the opaque name fzc. Two round a value to the nearest multiple of a divisor, one as uint and one as double. The third gives the linearly interpolated size at a parameter. At call sites in the meshing code you cannot tell which of these you are getting. Give them names that say what each does, and keep the behaviour exactly as it is.

Right now fzc is overloaded three ways. fzc(double, uint) returns divisor times the rounded quotient, using MidpointRounding.AwayFromZero. fzc(double, double) does the same in double. fzc(double, double, double) returns startSize + parameter*(endSize − startSize). The first two really are one operation at two precisions, so they can share one name: RoundToMultiple. The three-argument one is a different operation, and it only works today because C# tells the overloads apart by argument count. It gets its own name, SizeAtParameter. I'm not making the interpolation an overload of RoundToMultiple, because that would keep the confusion in place. I'm not merging the uint and double rounding versions either. Callers like MeshExpansion pass 2u or 1u and wrap the result in Convert.ToUInt32, while other callers pass a double step. Overload resolution has to keep picking the same version for each call site. So each renamed call must keep its argument types, or a uint call could quietly switch to the double version. The class summary comment mentions fzc, so it gets rewritten too.

Every call site has to follow. That covers SegmentSampler (partition counts, ComputeNorm/ComputeNormPair, per-node sizes) and the extrusion and expansion routines that build layer counts from val. Comments that mention fzc by name need the same update. There may be more callers in files I haven't checked yet, so a project-wide search is needed. Tests should pin the documented values: 6.3 with divisor 2 gives 6, and 7.2 gives 8. They should also check midpoint rounding away from zero, and that SizeAtParameter returns startSize at 0 and endSize at 1.